The sample script that drives the headless Unity host walks through the game code in numbered sections, but the UI components are not exercised at all. It stops after the DragonBones animation checks. I want a "004 UI" section that builds a small canvas and drives, through the same host, a button whose background swaps, a toggle whose label changes colour, a tween sequence started by a pointer click, and a UI effect that reveals a linked reward. Each step should print what it observes, so regressions in UI behaviour show up in the script's output.

Today the script starts the host, runs through the earlier sections and ends with the animation checks: it puts the armature back on Idle, prints the animation name and time scale, and prints the position of the "head" slot. Nothing after that touches Velbeza.UI. So ButtonBackgroundSwap, ToggleTextColored, DOTweenComponent and UIVFX never run in this end-to-end pass, even though they depend on pointer callbacks, Selectable state and DOTween timing that the host has to simulate.

I'll add a fourth section in the same style. It creates a Canvas with a Button child that carries an Image, and a Toggle child with a Text label. Each Velbeza component is attached to its object. Their references and colours are private serialized fields, so I'll wire them through Host.SetSerialized, behind a short local Set helper. A scene built in the editor would fill those same fields. Adding public setters only for this script would be the wrong fix.

The host has no real input or raycasting, so I'll fake pointer events. A Pointer helper sends "On" plus the event name through SendMessage, with a fresh PointerEventData built on EventSystem.current and DontRequireReceiver. The UI tests use the same approach, so both exercise the same path. For the toggle I'll set isOn directly rather than simulate a click; the point is to see the label colour follow the state.

The tween check needs a SequenceOnEvent that reacts to a mouse event, PointerClick, instead of a component event. That depends on the extension side being able to turn a PointerEventMethod into an observable on a UIBehaviour. The ComponentEventMethod switch also needs a default branch, and the now-unused Velbeza.Logic import should go. The sequence holds one Scale step on the button image: 0.5 s up to 1.5. Its EndEvent listener prints the time and the button's scale. Running the host for 0.6 s after the click leaves room for the sequence to finish.

There are a few timing edge cases. When I make the button non-interactable, I advance one Host.Frame before reading the colour, because the swap probably picks up interactable changes per frame rather than immediately. The UIVFX object starts inactive, and so does the reward. After Show I print whether the first ParticleSystem under the VFX object is playing, next to the cloned sparkle's name, and whether the reward is active. I then run the host for 1.1 s and print the reward state and how many effects remain. After Hide I run another 1.1 s and print both the reward and the VFX object's active flags. I deliberately print these values rather than assert them, because the script's job is to show the behaviour.

The unit tests pin the precise rules. The button test asserts the colour and sprite pairs through enter, down, up and exit, through deactivate and reactivate, and through interactable toggling, and checks that ChangeStandardColor survives hover. The tween test asserts that steps chain and join in order, that callbacks and intervals run, that the end event fires only after the last step, and that a bad target logs "Error while building tween" without breaking the sequence. With those in place, this script section only has to confirm that everything runs together in one scene under the host.